The context menus p11 and p12 on form N100F cannot be reached by code that holds the form only loosely typed or otherwise needs more than assembly-level access to them. Both menus should be openly accessible, while the rest of the form stays as it is.

Today both p11 and p12 are declared Friend WithEvents, like every other control in the form's designer part. Other code now needs to get at these two ContextMenuStrip instances, probably to show or fill them from outside the form. Because they are Friend, that only works for strongly typed code in the same assembly. Late-bound access with Option Strict Off probably binds only to public members, so that kind of access fails. I want the smallest fix: widen just these two fields to Public and leave the other controls, such as p10m0142 and the m01 items, as Friend. I prefer this over adding wrapper properties or rewriting the callers.

N100F itself stays Partial Friend. That means Public does not make these menus visible to other assemblies at compile time. The gain is mainly for reflection and late binding, and I should confirm the callers really reach the menus that way. The modifiers live in the designer file, so I also need to make sure the forms designer keeps them Public and does not regenerate them as Friend. A test should get p11 and p12 through an Object-typed reference to N100F and check that it gets the live menus, with their event handlers still wired.